When check results are saved for a parent house, stale records for some descendants are not cleared, because the old records for descendants outside kinds 5–9 survive. Every descendant is then inserted again, so those houses end up with duplicate records in the check plan. Re-saving should replace all descendant records cleanly.

Today SaveByParentHouse first deletes existing rows for the check plan whose HouseID belongs to a descendant of parentHouseID, matched by AncestorID containing the parent ID. The subquery also restricts to ResKind values '5' through '9'. The existing comment says the insert that follows adds every descendant regardless of kind. So the delete and insert cover different sets. Any descendant of another kind keeps its old row and then gets a new one, which duplicates it on every save.

The fix I prefer is to widen the delete so it matches the insert. I considered narrowing the insert to the same kinds instead, but that would stop saving results for houses that are checked today. So I drop the ResKind filter and keep the CheckPlanID and AncestorID conditions, and I update the comment to say the delete now reaches every descendant. The LIKE on '|id|' still matches only real descendants. A test should save twice for a parent with mixed-kind descendants and confirm there is exactly one record per descendant.